The loop-limit lookup in the Fire Projects UI keeps the child that carries the loop-limitations attribute in a one-letter local, `s`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change in behaviour, in line with similar clean-ups elsewhere.

The method takes the first child of the loop for which `_productLoopLimitationsAttributeId` can be read as an int. That child is stored in `s`, and the attribute is then read a second time to get `limit`, which is returned. First throws if no child matches. The existing comments already explain the double read and the first-match-only rule, but `s` gives a reader nothing to go on. Renaming it to `limitedChild` makes it plain that this is the child whose limit counts. Related files get the same treatment, for example `c` becoming `primaryLineConnection` and `m` becoming `maximum`.

I am only renaming. I leave the double read and the first-match semantics alone, even though a loop over children could capture the value in one pass. Changing that would be a behaviour refactor and does not belong in a naming pass. The local is used in only two places, so nothing else in the method needs to change. Existing tests should pass unchanged. If any exist, they should still show that the first matching child's limit is returned and that a loop with no limited child throws.